The business UI project stops compiling once another `Common` namespace becomes reachable from inside `Branevia.Pepe.Business.UI`. The merchandising view models, and a number of other UI screens, refer to the shared library through partial names such as `Common.Assets.AssetFacade`, `Common.Localization.LocalizationService` and `Common.MVVM.Bindings.RawImageBindingSetup`. Those names now bind to the wrong namespace. The merchandising view model code should build again and keep pointing at the shared Pepe common library, with no change to how merchandising items load their model, icon, texts, countdown and deep link.

The merchandising code lives in `Branevia.Pepe.Business.UI.Merchandisings`. It reaches into the shared library with names that start at `Common.`. Examples are `Common.Assets.AssetFacade` for the model, icon and deep-link assets, `Common.Localization.LocalizationFacade.GetLocalizationKey` for the title and description, `Common.Util.TimeFormat.FormatTime` for the countdown, and `Common.DownloadableAsset.DownloadableAssetSystem` for remote `IconUrl` icons. The icon binding uses `Common.MVVM.Bindings.RawImageBindingSetup` with the Off, Loading and On states. The cached `_locale` field and the `_iconDownloadableHandle` field have the same kind of type.

C# resolves a partial name like `Common` by walking outward through the enclosing namespaces. It checks `...UI.Merchandisings`, then `...Business.UI`, then `...Business`, then `Branevia.Pepe`, and it takes the first `Common` it finds. Until now the first hit was `Branevia.Pepe.Common`. The other files in this change move to different layer constants and add `using` directives, so some namespace shuffling is going on. A `Common` namespace somewhere nearer, probably under `Business` or `Business.UI`, now wins the lookup. `Common.Assets` then resolves inside that namespace and fails to compile. I still need to confirm exactly which namespace is shadowing it, but the fix does not depend on that.

I see three options. A `using Branevia.Pepe.Common...` directive would not help, because the qualified `Common.X` form still binds to the nearer namespace first, and importing the types unqualified risks ambiguity with same-named types. A `global::Branevia.Pepe.Common` prefix is the most robust, but it is noisy, and no other file in this change uses it. The third option is to prefix every use with `Pepe.Common`. The lookup for `Pepe` succeeds at `Branevia`, which is outside anything that now contains a rogue `Common`, so it lands on the right library. The Bank, Gacha, Campaign, CharacterEvolution and ResourcesPopup view models take the same form, so I'll use `Pepe.Common` here too for consistency. The catch is that this breaks again if a nested `Pepe` namespace ever appears under `Business`. That is a known limit, and I accept it.

The change is purely about name binding. Every occurrence in the file gets the prefix. That includes the generic arguments to `ServiceFactory.Instance.Resolve<...>`, the `PropertyBinding<...>` field type of `Icon`, the `OnIconDownloaded` parameter, the generic `ClearDownloadableAsset<T>` ref parameter, and the private fields. Runtime behaviour stays the same. The icon still starts Off, and a non-empty `IconUrl` still takes precedence over the bundled icon asset. The `timeRemaining >= 0` and `> 0` checks for `HasLimitedTime` and the countdown stay as they are, as do the release of old handles before rebinding and the `OnMerchandisingLoaded` callback capture. I'll leave `EAssetType`, `IAssetHandle`, `LiveOpsEventFacade` and `Gameplay.Inventory.LiveOps.PlayerItemLiveOpsEvent` unqualified. They do not start with `Common`, although `Gameplay.` is also partial and worth a quick check against the same shadowing risk.

Other files need the same treatment: any business UI file that uses a bare `Common.` prefix or an unqualified `InputFieldBinding`. Separately, the layer constants passed to `UIManager.Instance.DisableLayer` and `CurrentStates` are moving to `eLayers` and `UILayerConstants`. A project-wide search for `Common.` at the start of a qualified name inside `Branevia.Pepe.Business` will catch the leftovers.

The real test is that the project compiles. Beyond that, a play-mode or view-model test should bind a merchandising item twice. One run uses an `IconUrl` and should see Loading then On. The other has no icon asset and should see the icon stay Off. The test should also check that the title and description keys come back as before, and that a limited-time item formats its remaining time through the resolved `LocalizationService`.